The parameters of MainMenuSolarSystemGUI.ConfigureButtons are misleadingly named. The value wired to SatellitesButton comes in under an "exercises" name, and the exit handler's parameter doesn't follow the "...Method" pattern its siblings use. Anyone wiring the main menu can easily mix these up. The names should say which button each method belongs to, with no change in behaviour.

ConfigureButtons takes a parent GameObject and one method-name string per menu button, then passes each pair to setupButtonSendMessage. Most parameters match their button, like sunButtonMethod for SunButton. The string for SatellitesButton is called exercicesButtonMethod, though, probably left over from when that slot was an exercises button. The exit one is just exitButton, which reads like a button object rather than a method name. The mapping itself is correct; the names are what mislead. I'll rename them to satellitesButtonMethod and exitButtonMethod. Parameter order and types stay as they are, so positional callers keep compiling and the same strings reach the same buttons.

Renaming only the parameters is cheaper than reordering or splitting the method, and it leaves every call site untouched. The one catch is C# named arguments: any caller that passes exercicesButtonMethod: or exitButton: by name would break, so I still need to check the callers. In the same pass I'm removing the redundant "as" casts after the generic GetComponent calls in HelpActivity and IntroActivity, since they already return the typed component. I don't need a new test. The useful check is that each button still sends the method name it received.